The interaction scripts that act on the currently selected inventory item each name it differently and cryptically: Forge_Smelt and Fire_Cook use `IIF`, and Water_Collect uses `interactI`. Give it one clear, consistent name so the scripts read alike and are easier to maintain, with no change in behaviour.

Forge_Smelt fetches the selected item with InventoryItemFunctions.GetSelectedConstantInventoryItem(), stores it in a local named `IIF`, and checks whether its InventoryItemTypeObject is Smeltable. If it is, the item is assigned to currentCookingItem. Fire_Cook does the same with `IIF` and isCookable, while Water_Collect calls the same value `interactI`. `IIF` tells a reader nothing, and the different names hide that all three scripts follow one pattern. I'm renaming the local to `selectedItem` in all three, since that says exactly what the getter returns.

This is a pure local rename, so the conditions, assignments and the isReusable handling that follows stay as they are. I'm not pulling the fetch into a shared helper, because each script does different things with the item and a helper would add little. The only risk is a missed reference, and the compiler will catch that. Water_Collect uses the variable many times, so every use there needs the new name. No new test is needed. A quick in-game check is enough: smelt an item, cook an item and collect water, and confirm each still works as before.